Copying messages between accounts is broken. The fetch requests for the source messages and for the trial window are never set, so fetching from them fails. The dedup key built from a source message also disagrees with the per-account index's definition, so already-copied messages are not recognised and may be copied again. Source keys must match index keys exactly.

Right now `SourceRequest` and `TrialRequest` are declared as get-only auto-properties with no initializer. They stay null, and any fetch that uses them will fail. `IndexRequest` is already built as a `FetchRequest` over Headers and Size with its own header set. For the source I need enough to dedup and copy: UniqueId, Size, Flags, InternalDate and Headers. The header list should be the class's shared `Headers` array, so the source and index fetch the same fields. The trial window only needs UniqueId and InternalDate, which keeps that fetch light.

The second problem is in `KeyOf`. Its doc says it uses the same definition as the index, but it passes Message-Id, From, To, Subject and size. The index side probably keys on Date rather than To. The shared `Headers` array probably lists Date and not To, so `Raw(summary, HeaderId.To)` would come back empty on fetched summaries anyway. I'll pass Date in its place, in the second position, and still need to check the argument order against `DedupFingerprint.KeyOf`. A test should compute `KeyOf` for the same message fetched through `SourceRequest` and through `IndexRequest` and assert the keys are equal. It should also assert that both static requests are non-null.